The game's scenario tests follow the jobs from start to finish, but they never pin down the engine rules those jobs depend on. Nothing checks that the player stops against a solid wall, or that Escape moves correctly between the title, play, the pause menu and its exit confirmation. The teleport check is also loose: it waits for the fade to end and then accepts any X in a band. The summary of the shared route into RoomMain mentions coins and a gate that it never covers. These rules should be tested directly and exactly, so a regression shows up as an engine failure rather than a confusing job failure.

After the teleport into RoomMain, the scenario waits until `GamemanHooker.gameMode` is back to `GAMEMODE.play` and then asserts that `Player.position.X` lies between 2190 and 2210. That checks when the fade ends, not where the player lands, and the range would hide a small shift in the arrival point. The room and the arrival point are fixed, so I will wait for `Player.position` to equal (2200, 2336) and drop the range assertion. Reaching that exact point is the arrival, and it is stricter than a band. If it is never reached, `d.Until` fails with the message "arrival in RoomMain", which tells me more than a range assertion firing later. The room-name check stays as it is.

The summary on `ToRoomMain` says both endings go through the hookshot, ten coins and the gate. The sequence itself starts with `Play`, `WalkTo` 2368 and a hold of "a" until the room index is 1. So it describes the hookshot and the teleport, and the comment should say that. Any coin or gate steps belong to the endings further on.

For collision I add a scenario that reuses `ToRoomMain`, waits for the same exact arrival, and holds "a" until X is below 2060 and `Player.velocity.X` is zero, then asserts X equals 2052. The stop condition has two parts for a reason. Velocity alone would be satisfied at once while the player stands still at 2200. Position alone could be met while the player is still sliding. Requiring both means the player has actually come to rest at the wall, and the exact 2052 shows the wall's edge is respected, not merely approached.

For modes and menus, the point is that Escape cancels whatever is open. The scenario waits for the title menu to be `MENUSTATUS.Idle` before sending input. Menus that are still in a transition probably drop keys and clicks, so the menu steps wait for Idle first, and the last two also for the expected `currentName`. It presses "m", then Escape, and expects play. I should confirm what "m" does on the title so the scenario does not depend on it by accident. A second Escape must switch to `GAMEMODE.pause` at once, and I assert that before waiting. Then a click opens the "Exit" confirm, and a click on No must return to "Main", not close the game or resume play. A last Escape must resume play with `pauseMenuManager.active` false. The click coordinates depend on the menu layout, so if the layout moves they are the first thing to check.

The two new scenarios also need registering. The test class that drives `Scenarios` by name gets a theory over both names, next to `Job6_Endings`, so they run through the same `RunScenario` path as the jobs. Together they pin down the exact arrival point, the exact resting X at the wall, and the sequence of mode and menu states that Escape and the exit confirm pass through.